The objective that checks whether the player has found a list of named objects is hard to follow. Its variable names suggest they hold objectives when they hold object names. The found-status array is filled through a second counter that just shadows the objective index. I want this logic easier to read and maintain, with no change in which items are activated or which entries are marked found.

In the activation block, the first name from objectNamesToFind is stored in a variable called firstObjective. In the checking loop, the current name is stored in findObjective. Both hold object names, not objectives, so I am renaming them to firstObjectName and objectName. The loop also keeps two counters. i2 indexes foundArray and objectiveIndex indexes objectNamesToFind. Both start at 0 and both go up together on each name match. When objectiveIndex is clamped to objectNamesToFind.Length-1, i2 is set to that same value. So the two are always equal, and i2 only adds a way for them to drift apart later. I am dropping i2 and indexing foundArray with objectiveIndex directly. That also lets me delete the comment that tried to justify the extra counter.

The clamping and the allFound logic stay exactly as they are. So does the rule that the loop only moves to the next name after a match in itemArray. This is purely a readability refactor, and I am not changing how matches are found. Other parts of the project probably rely on foundArray lining up one-to-one with objectNamesToFind, so that alignment must be kept. A test should run a few item orders and collected states, including a list where the last name matches more than once. It should then pin down that allFound and every foundArray entry come out the same as they do today.